Reading and saving the signed-in user's local account still opens its own database connection straight to the database file, bypassing the shared data service that the rest of the app uses. Each call handles the database its own way, outside that common path. Loading and storing the local user should go through the shared data layer like every other table. Behaviour should stay the same: an empty table means no local user, and saving replaces any earlier user.

Right now `GetLocalUser` creates a `SQLiteConnection` on `AppSettings.DbPath` inside a using block. It selects everything from `LocalUser` and takes the first row. If there is a row, it builds a `UserAccount`, decrypting `PEncrypted` with `Encryptor` and `AppSettings.SaltKey`. It stores the result, or null, in `AppSettings.LocalUser`. `SetLocalUser` opens another connection, deletes every `LocalUser` row, inserts a new `LocalUserRow` from the login account, and then assigns `AppSettings.LocalUser`. These two methods are not the only ones that handle the database themselves; the environment setup's script runner also opens a `SQLiteConnection` on `AppSettings.DbPath`. Everything else probably goes through the shared data service, so this code misses whatever connection handling that service applies.

I want to call the data service's query, non-query and insert helpers rather than keep a connection field or a using block here. That leaves one place that owns connections. The mapping from row to `UserAccount` and the decryption stay exactly as they are. The save order stays the same: delete first, then insert, then update `AppSettings.LocalUser`. I need an import for `Eldavel.Mobile.Data`. I should also check whether this file still needs the SQLite import at all.

The main edge case is the query result. I am not sure the service's query helper always returns a collection; it may return null on failure. So I guard it with a null-conditional before `FirstOrDefault`, and a null result then counts as "no local user", not an exception. Tests should cover four things. An empty table gives null from `GetLocalUser` and leaves `AppSettings.LocalUser` null. A save followed by a load round-trips every field, including the decrypted password. Saving twice leaves only one row. A null query result is handled without throwing.